When an enemy is killed, its score pop-up should appear where the enemy is on screen and float up a short way. Right now the label jumps vertically instead of rising from the enemy's spot, so the feedback looks detached from the kill.

In InGameStateView the pop-up text is placed at the enemy's follow position, and its tween then calls DOLocalMoveY with position.y plus a random 40 to 70. That target mixes two spaces. The local position of the rect transform is not the anchored position the label was placed in, and position.y is probably not in canvas-local units at all. So the label moves to a vertical spot unrelated to where it started. I'll tween the anchored position instead, with DOAnchorPos to the current anchoredPosition plus a random 40 to 70 on y. Everything then stays in the one space the label was placed in, and x is left alone. The closing DOLocalMoveY(0, 0) reset and the fades stay as they are.

The test in RunTests sends UPDATEKILLEDENEMY for a point ahead of the ship. It records the view's FollowPosition for that point, then runs the engine past the 0.5s move. It should check that x still matches the start and that y has risen by between 40 and 70.